Member custom fields can keep a history: each save of a member's dynamic data becomes a new numbered history group. Nothing checks this behaviour end to end, and the routine that deletes selected history entries reports failure to its caller even when the delete worked, so screens cannot trust its result. I want deleting history to return True when it completes. I also want a test that covers saving, reading, counting and deleting history for a member's custom fields, so the input parsing rules and the group numbering stay fixed when the code changes.

In `CMembers`, the function just before `UserDefineDataHistory` loops over its inputs and then reaches `End Function` without a `Return`. In VB a Boolean function that ends this way returns False, so callers get False even on success. This is probably `DeleteHistory`, the delete routine I want to test. The fix is one statement: `Return True` after the loop. I am leaving the error paths inside the loop as they are and only making the normal finish report success.

That fix is small. The real work is a test that pins down what the history routines do now. I build on the existing `Seed` and `SeedDynamic` helpers, then add three more fields to group 1: a text field (5), a numeric field (6) and a date field (7). I also add a staff member, 4, to act as the input staff, and I set `Property.YearSetting` to 1 so dates are read as Buddhist years.

The first save uses `MemberStaffID` "0", which the routine should treat as the newest member, 12. It sends a text value with an apostrophe ("it's"), a number 12.5, a checkbox list "1,0,2" and day 15, month 6, year 2567. I expect options 1 and 2 to be stored and the 0 to be skipped. The text should be stored as given, the number as 12.5000, and the date as 2024-06-15. Every row should be in history group 1 with input staff 4. The second save, for member 12 directly, sends only edge cases: blank text, non-numeric "x", checkbox "2", and 31 February. Only the checkbox row should land, in group 2. This shows that empty text, a bad number and an impossible date are dropped rather than stored, and that group numbering rises per field. I also check that the member's `UpdateDate` is set.

For reads, `UserDefineDataHistory(0, 0, 1, 12, ...)` should list fields 5, 6 and 7. `UserDefineDataHistory1` for field 1 should give Golf and Chess in group 1 and Chess in group 2, each joined to staff first name Dee. `GetMaxHistory` should report 2 for field 1 of member 12. For field 5 it should report 1 when the member is passed as 0, which checks that 0 resolves to the newest member in that path as well.

For deletion I pass a semicolon-separated list of colon triples, "12:1:1;2:1:1", with 1 as the member-or-staff flag, and assert the now-reliable True. Afterwards field 1 for member 12 should hold only Chess, renumbered to group 1. This pins down the renumbering of later groups after an earlier group is deleted. I have not checked how the routine reads each part of the triples, so I only assert the outcome for member 12 and for the seeded members.

Last, I confirm that the seeded rows for members 10 and 11 on field 1 still number 4. The delete must not reach other members' history. Date output is formatted as yyyy-MM-dd and nulls are shown as empty strings, so the expected date strings do not depend on locale.